Types are moving between the Noa and Dormevo SDK namespaces, and this Dormevo view no longer compiles: it can't resolve types that now live in the Noa interface and utilities namespaces. It also still imports the Microsoft.Devices.Sensors namespace, which it doesn't use. The view should build cleanly against the new layout.

This view sits in Nokia.Dormevo.Sdk.View and already pulls in Noa's Data, ViewModel and View namespaces. It doesn't see Nokia.Noa.Sdk.Interface or Nokia.Noa.Sdk.Utilities. Other files in this reshuffle point the same way. Protocol parsers now read ServerTimeOffset from NoaEngine instead of DormevoEngine, and several Dormevo files gain Noa Interface and Utilities imports. So some types this view uses probably now live under those Noa namespaces. Without the imports, the references stop resolving. I'll add the two using directives rather than fully qualify each reference, since that matches how the sibling files are fixed and keeps the code readable.

I'll also drop Microsoft.Devices.Sensors, on the assumption that the view uses nothing from it. Before removing it I should confirm no accelerometer or other sensor type is still referenced. The risk to watch is ambiguity. If a simple name now exists in both a Dormevo and a Noa namespace this file imports, the compiler will flag it, and I'd need an alias like the PreAccountData one used elsewhere. The real check is that the project builds and the page behaves as before.